The calendar-weeks default of 4 is written out separately in the slide deck plan, the saved deck manifest and the deck request. If one copy gets changed and the others do not, a deck planned from defaults and its manifest can disagree. The default should be defined once so all three always match.

Right now SlideDeckPlan, SlideDeckManifest and SlideDeckRequest each initialise CalendarWeeks to the literal 4. Nothing ties these together. A request built without an explicit week count yields a plan, and that plan is written out as a manifest. Later that manifest may be read back in as Prior, so these defaults need to agree. A manifest that was deserialized without the field also falls back to the manifest's own initialiser. I want the planner to own the value as SlideDeckPlanner.DefaultWeeks and have all three initialisers point at it. That matches how the related slide and media classes are moving their magic numbers onto named constants on the owning type. It also makes more sense than putting the constant on one of the data classes, because the planner is the thing that decides how many weeks a calendar spans.

DefaultWeeks has to be a compile-time constant equal to 4. That keeps existing behaviour, and existing saved manifests then deserialize the same way. I still need to check the planner for other bare 4s, such as clamps or fallbacks, and move those onto the constant too. A test should pin down that a default-constructed request, plan and manifest all report CalendarWeeks equal to SlideDeckPlanner.DefaultWeeks, and that it is still 4.